The intro sequence refers to its full-screen white fade overlay sprite by the bare number 755 in many places: registering it, showing it at the start, fading in and out between scenes, and fading on skip. Elsewhere the project already names this sprite number in its shared constants, so the intro is the odd one out. A reader cannot tell what 755 means, and if the number ever changes the intro would quietly drift from the rest of the game. I want the intro to use the shared name for this sprite, with the intro looking and behaving exactly as it does today.

Right now IntroSequence builds a list of sprite numbers to create: 754, then 755, then 1 through 20. Sprite 755 is the overlay that produces every fade. At the start it is made visible, given blend 100 and set to member 26 in cast 1, which is probably a white fill. After that each scene drives its blend. Some scenes fade from white with values like 100 minus the frame count times two up to frame 50. Others fade to white with values like introFrameCount minus 1675, or introFrameCount minus 975 times two. The skip path raises the blend to the larger of skipFrameNr times two and the current blend while it lowers the music. Every one of these lines writes the literal 755.

The trouble is readability and keeping things in step, not behaviour. ApprenticeCore.Constants.SpriteCastNr.PortraitAlpha already exists in the shared constants, and the intro should use it instead of repeating the number. With the literal copied into sixteen places, a reader has to work out from context that 755 is the fade layer. If the shared value ever moves, the intro would keep creating and blending a different sprite from the rest of the game.

I will replace every 755 in this class with the constant: the list registration, the three setup calls, the skip blend read and write, and each fade-in and fade-out in both intro variants. The registration has to change too, not only the lookups. dctSprite is keyed by whatever went into lstObjects, so if I named only the lookups, a later change to the constant would make them miss the key. Using the same name in every place keeps the key and the lookups tied together.

I am not touching the other literals. 754, the sprite channels 1 to 20 and indices like dctSprite[2] stay as they are, and so do member numbers like 26, 181 and 266 and every blend formula and frame boundary. Some of those may deserve names later, but I do not want to guess at what 754 means or mix that guesswork into this change. Leaving the arithmetic alone means the fade curves cannot change by accident.

Before I rely on the constant I need to check that PortraitAlpha really equals 755 and is an int that can go into an IList<int> and index the dictionary. If its value differs, the intro would create a different sprite than it does now. Then the code that draws the sprites, or any other code that expects 755 to be this white overlay, would need a look. I should also search the rest of the project for other bare 755 uses tied to this layer. They are not part of this change, but they would be worth a note.

A test should confirm that the set of sprite numbers the intro registers is the same as before, with the constant resolving to 755. It should also check that the overlay starts visible at blend 100 with member 26 of cast 1, and that the blend follows the same values at the boundary frames, such as 50, 1675, 1825, 2130, 975, 1126, 1425 and 2075. Finally it should check that a skip still raises the blend toward 100 without lowering it.